Scene 1 ("Level1") is currently registered as an empty scene, and there is no second level. That means the game cannot be played past the first scene, and nothing plays sound. Both levels need to be built with the objects and field values the editor would have saved. The first scene also needs a sound manager that persists across scenes.

At the moment, Register builds scene 0 and gives scene 1 an empty lambda. Builder makes every object inactive so its fields are set before Awake, then Done calls SetActive on each one in the order they were made. That ordering causes trouble once the levels hold objects that look each other up in Awake or OnEnable. Activating one object at a time runs that object's enable callbacks before the next object has woken, so a later object can still be asleep when an earlier one reaches for it. I'll hand the whole active set to EngineHost.Activate so they come alive together and still wake in creation order. Filtering the set takes LINQ, so I'm adding the System.Linq import. I'll also update the Builder comment to say this.

The level content is large, so it goes in a second partial of Scenes. That partial creates the missions and soundsData in MakeAssets, and Register calls MakeAssets before registering scenes 1 and 2, which both go through BuildLevel. BuildFirstScene reads soundsData when it gives it to the SoundsManager, so the assets must exist before that scene runs. I should check whether Register itself ever runs scene 0's builder, because soundsData is only set after that call. EngineHost.Activate probably needs a look too, to confirm it keeps creation order and skips the objects that were saved inactive. A test should load scene 0, then level 1, then level 2. It should check that Awake sees every sibling already in place, and that a single SoundsManager survives the scene changes.